In the PasswordPolicies2 dialog's data source setter, and in several sibling property dialogs, DeleteGridRefreshEvents is called twice in a row: once unconditionally and again inside the non-null branch. That makes it look as if each call does separate work. The setters should unhook the handlers once, with the explanation kept at that single point.

Today the setter casts the value to SecuritySystemConfigurationNode and calls DeleteGridRefreshEvents unconditionally. If _config is non-null it calls it again before InitMe and before filling the checkboxes from _config. The comment explaining the unhook sits on the second call, so a reader thinks that call matters and the first one is incidental. Nothing between the two calls hooks the handlers back on, so the inner call probably only removes handlers that are already gone, assuming removal is just a set of -= operations. I still need to check DeleteGridRefreshEvents to confirm it has no other side effects.

I keep the unconditional call and drop the inner one, because the outer call also covers the null case. I move the comment up to that call. Leaving only the inner call would change what happens to the handlers when the value is not a SecuritySystemConfigurationNode. The same cleanup applies to the other property dialogs with this pattern. A test should assign the data source repeatedly and check two things: the checkboxes show the stored values without writing back to _config, and one later user edit fires the handler exactly once.